In the map-point building code of GOKoalaGo, three places hold the prefab chosen for a point in a local variable named `Add`. That name reads like a method or an action. It says nothing about what it holds, which is the prefab to instantiate for the point's type (redpack, store, message or coupon). Anyone reading these switch blocks has to trace the assignments to work out what `Add` means. The variable should have a name that says what it is, used the same way in all three places. Behaviour must stay exactly as it is now.

The class builds map floors in three places, and each follows the same pattern. It declares a local `GameObject Add`. It switches on `datai.pointType` and assigns `RedpackPrefab`, `StorePrefab` or `MsgPrefab`, with `MapInfoPointType.Coupon` also mapped to `RedpackPrefab`. Any other value throws `ArgumentOutOfRangeException`. It then calls `Instantiate(Add)` and parents the result under `poiInfoPoi.transform`. In the first two places the variable is declared near the top of the block, next to the cast of `data` to `GetKlRedpackPackListResponseData`. In the third it is declared inside the block that looks up `ServerRedpackPoints[sameID]`.

The problem is only readability. `Add` reads like a verb or a method name. Inside a `MonoBehaviour` it could easily be mistaken for an API call. It also hides the fact that the value is a prefab reference that will be cloned into a floor object. I am renaming it to `floorPrefab` because the instantiated object becomes a floor under the point, and the comment in the first block already speaks of floors being created.

I considered pulling the repeated switch into a helper that maps a point type to a prefab. That would remove the triplication, and the code clearly invites it. But the task is a pure rename with no behaviour change, and a helper would also move where the exception is thrown, so I am leaving that for later. Renaming in all three places keeps them consistent, so a later extraction stays mechanical.

Edge cases barely apply to a rename, but I want behaviour to stay identical. The Coupon case still maps to `RedpackPrefab`. The default case still throws. The first block's comment says a throw aborts the whole build with floors already created left in place, and that stays true. I only touch the declaration, the four assignments and the `Instantiate` argument in each block, never the transform or parenting lines that follow. I also need to check that no other local in these scopes is already called `floorPrefab`. I need to check too that nothing else refers to `Add` in these methods, such as a line between the switch and the instantiate that I might miss. The compiler will catch either problem, since a missed reference to `Add` simply will not build.

Nothing outside these methods should need to change. `Add` is a local, not a field or a serialized member, so Unity scene and prefab references are not affected. The prefab fields `RedpackPrefab`, `StorePrefab` and `MsgPrefab` keep their names.

For tests, the useful check is that each point type still produces the same prefab instance under the point as before. Redpack and Coupon both give the redpack prefab, Store gives the store prefab, and Msg gives the message prefab. An unknown type should still raise `ArgumentOutOfRangeException`. A clean compile plus a quick run of the map build with a list holding each point type is probably enough to confirm nothing moved.